Collaboration breaks down as soon as anyone nests layers. A sublayer's parent is sent to peers by its short name, and layer changes are matched by short name, so a peer cannot find "Frames" under "Walls::Doors" to add, hide, rename or delete it. Objects on nested layers are also sent with only their short layer name, so they may land on the wrong layer. Layers and their objects should be identified by full path, so that nested layers at any depth stay in sync. That includes renaming a parent, after which its children should follow.

Right now BuildLayerData sets ParentLayerName to the parent's plain Name. The receive handlers for added, modified and deleted layers call doc.Layers.FindByFullPath with data.LayerName, which is also just the short name. For a top-level layer the short name and the full path are the same, so that works. For a sublayer, FindByFullPath("Frames") finds nothing, because the layer's real path is "Walls::Doors::Frames". The modify and delete handlers then return early, and the duplicate check in the add handler never fires. On the object side, the four places that build the outgoing layer name (object added, undeleted, replaced, attributes modified) read Layers[index].Name. Two layers called "Frames" under different parents therefore look the same to a peer.

The root problem is that layer ids differ between peers, so names are the only shared key, and a short name is not unique once layers nest. I could send the full path as LayerName and drop ParentLayerName. However, the peer that adds a layer needs the short name to create it and the parent to attach it to, and the message shape is shared with other code. So I keep LayerName short and make ParentLayerName the parent's FullPath. The receiver rebuilds the full path as parent path + "::" + name, or just the name when there is no parent. A small static helper, LayerPath(data, name), does this so the add, modify and delete handlers all build paths the same way. For objects, the layer field switches to FullPath directly, since nothing there needs the short name.

Rename and reparent are the tricky cases in the modify handler. I look up the new path first. If that misses and OldLayerName is set, I look up the old name under the same parent, which covers renaming "Doors" to "Entrances" under "Walls". Because children are found by path, they follow the renamed layer automatically. A layer that was top-level and has just been moved under a parent arrives with the new ParentLayerName, and locally it still sits at the root. So as a last resort I try the bare LayerName as a full path. That fallback could hit an unrelated top-level layer of the same name, but it only runs when the exact path is missing, which seems an acceptable trade for a prototype.

Other things need a look. The add handler resolves ParentLayerName to a parent index in code I'm not touching here. If it uses a short-name lookup, it must now accept a full path. Likewise, whatever places incoming objects on a layer by RhinoObjectData.LayerName probably has to look it up by full path. The doc comment on BuildLayerData should say "full path" instead of "name".

Messages from peers still running the old code would carry short parent names. Lookups against those would then miss and silently do nothing. That is the current behaviour anyway, so it is no regression for top-level layers.

A test should build Walls, Walls::Doors and Walls::Doors::Frames, and assert that the outgoing LayerAdded for Frames carries LayerName "Frames" with ParentLayerName "Walls::Doors". It should move a point onto Walls::Doors::Frames and check that ObjectModified reports the full path. Then, from a peer, it should hide Frames by name plus parent path, rename Doors to Entrances under Walls and wait for Walls::Entrances::Frames to exist, and delete Frames under Walls::Entrances. It should end by asserting that nothing else was sent, so that none of the received changes echoes back out.